The migration that creates thermistor_measurements does not match the schema the rest of the application uses. It defines the table with datetime, datetime_from and datetime_to, a car_id link, and sensor readings named temp_place_1 to temp_place_5. The application instead expects the usual audit timestamps (created_at, updated_at, deleted_at), a link to the owning measurement, and per-sensor temperatures named after the th1 to th5 positions that an earlier part of the same migration adds. The table should be created with that shape so thermistor readings can be stored and queried consistently with the positions they belong to.

Right now the migration first adds the nullable REAL columns th1_position to th5_position. It then creates thermistor_measurements with an autoincrement id, three datetime columns, a nullable car_id with no foreign key, and temp_place_1 to temp_place_5. The comments describe that layout. One explains that positions line up with temp_place_n. Another says car_id has no foreign key so readings can exist for unknown vehicles. A third, inside the primary key constraint, notes that autoincrement ids are never reused. The column set does not fit this domain. The sibling migrations for llds, lld_alarms and scheduled_actions are moving to created_at, deleted_at and updated_at timestamps, and this table should follow the same convention.

I am replacing the columns, not adding new ones beside the old. The migration creates the table from nothing, so nothing needs carrying over. I drop datetime, datetime_from and datetime_to in favour of created_at, deleted_at and updated_at, all nullable datetime. car_id becomes measurements_id, still a nullable INTEGER with no foreign key. That is deliberate: readings can outlive their measurement and nothing cascades on delete. The five readings become th1_temperature to th5_temperature as nullable REAL, which pairs each one directly with its th position column. I will rewrite both comments so they name the new columns. I will also drop the autoincrement remark from the constraint block, keeping the comments focused on the schema.

The entity class, the DbContext mapping, the model snapshot and the Down method probably need matching edits, and I still need to check them. A test should apply the migration to a fresh SQLite database. It should then assert that the table has exactly the new columns, with the stated types and nullability. It should also confirm that an insert with a measurements_id pointing at no row succeeds.